The CDON manager's locks have names like `Sync`, `a`, `c` and `e`, so nobody can tell which runs exclude each other. The manual article-linking run should clearly share the article sync lock with background uploads, and product lookup helpers need names that describe what they match on.

The manual link run first checks the licence. It then waits up to `CdonDefaults.ManualRunWait` on `Sync` and releases it in the `finally` block. If the wait times out, it returns "A sync is running in the background". That message only makes sense if `Sync` is the same lock that guards the article upload and removal runs. Those runs currently wait on a field called `a`, and I still need to check whether `Sync` and `a` are really one instance. I will give each lock one descriptive name and point this run at the article lock, `_articleSyncLock`. Order sync gets `_orderSyncLock` and shipments get `_schedulerLock`. The wait and the release must use the same renamed field, or a release could hit a lock this run never took.

I will also rename `FindArticleProductAsync` so the name says it matches by SKU or GTIN reference. Every caller in the other partial files needs to follow, as do the order-import and accept helpers renamed alongside it. A test should start a background article upload, then call the manual link run, and check that it waits or returns the busy message instead of overlapping. It should also check that the lock is released after an exception.